The lists of notes, orders and quotes show the right columns, but their search box does not narrow the grid by document number or customer. A user typing a formatted number such as "00009-00000001", a customer name such as "MOLINO", or both together, should see only the matching rows. Text that matches nothing should leave the grid empty. This should also work on the list of quotes still to invoice, which reads from the central database. Without it, finding one document in a long list means scrolling by hand.

The existing tests open each list form and check the looked-up descriptions in the grid: condition IVA, sale condition, province, seller, document type. They never touch the search box. So nothing ensures that typing in `txtBuscar` filters `frm.dg`, and the filtering this request needs probably does not exist yet on these forms, or covers only part of what a user types.

The key point is what the user types. A document number is shown as point of sale and number, zero-padded and joined by a hyphen ("00009-00000001"). That text is probably not stored in any single column, so the filter has to match against the formatted string, not the raw numeric fields. The combined query "00009-00000001 MOLINO" should return exactly one row. That means the text has to be split on spaces and every word must match either the number or the customer. Matching the whole string against one field would return nothing. I prefer an AND over words to an OR, because OR would let a common word pull in unrelated rows. Requiring "OTRO" to return zero rows means that a non-matching word filters everything out and does not get ignored.

The same behaviour applies to all three forms in the class. That includes the quotes-still-to-invoice form, whose data comes through `oDBCentral` after `ParametrosConexionBaseDatosCentral` points it at the local database. That form needs the filter wired the same way even though its source differs. I should reuse one filtering approach across the forms rather than write three variants. Another thing to check is whether the filtering runs on each text change or waits for Enter; the tests set `Text` and read the row count at once, so it has to react to the text changing.

The tests should pin down four things: a number plus customer query narrows to one row; an unknown word empties the grid; the second form finds its own number "00009-00000002"; and the central-database quotes form matches "MOLINO". Row count is enough to check, because each fixture has a single document.